Import currently treats time-of-day fields like ordinary fields. A field whose name ends in "_Time", and its "_Date" partner when a matching "_Time" keyword exists, should never be imported, whatever import mode it would otherwise get. Separately, primary-key fields that carry the ImpRstDef import flag get the same reference type as other primary keys and should get the second base reference kind instead. Without both fixes these fields are classified wrongly.

The classifier starts with a base Flag and returns early for fields it handles as strings. It then reads the first MyFldMain from Dict and maps its type class to a T_ flag. Name plays no part in the import mode, so "_Time" fields and their "_Date" partners keep whatever I_ bits the caller passed. I want to force these to I_Never after the string early return, so fields that end up typed as strings keep their current flags. I clear the I_Mask bits before setting I_Never; simply OR-ing it in would leave mixed import bits. A field ending in "_Date" only counts when its base name plus "_Time" is a defined KwdFid name, which I check with Enum.IsDefined. Stripping five characters removes exactly "_Date". A lone date field with no time partner keeps its mode.

For Int_PrimaryKey I choose T_Ref_Base2 when any ImpRstDef bit is set in Flag, otherwise T_Ref_Base1 as before. The other type-class branches stay the same. Code that reads these T_ flags probably needs a check to confirm it handles T_Ref_Base2 on a primary key. Tests should cover a "_Time" field, a paired and an unpaired "_Date" field, a primary key with and without ImpRstDef, and a string-typed time field, which should keep its old flags.